When clearing a list of tables, a schema-qualified name such as "otherdb.product" is deleted as plain "product", so the wrong table gets emptied and the intended one is left untouched. Qualified tables should be cleared in their own database, while exclusions still match on the bare name.

Right now the loop takes the first entry of tablenames, cuts everything up to the last '.' into tablename, checks that bare name against the exclusions, and then runs "delete from " with that same bare name. So a qualified entry empties the same-named table in the current database. The retry path has the same problem. When a delete throws, perhaps because of a foreign key order, the entry is moved to the end of the list, but the bare tablename is what goes back in, so the qualification is gone on every later attempt.

I'll leave the bare-name exclusion check alone and use tablenames[0] as-is in the delete. When a delete fails, I'll append tablenames[0] before calling RemoveAt(0), because once the entry is removed that index points at the next table. The lastcount bookkeeping stays as it is. A test should cover three things. A qualified table is emptied in its own database and not in the current one. A qualified entry whose first delete fails is retried under its full name. An exclusion written as a bare name still skips the qualified entry.